In the character-controller gameplay scene, the player walking into a traffic car should attack it, the same way the robot does. Today that does not work reliably: the monkey animator has its attack behaviour split across a separate state that the character path probably never enters, and the scene still builds the robot tutorial, which expects robot-only controls the character player lacks. Walking into a car should put the player into a busy attack, damage the car, and release the player when it ends.

The monkey animator controller has a "Locomotion" state and two attack states. "Attack" is entered from Locomotion when the "attack" parameter is greater than 0, runs the Attack behaviour, and fires an "AttackHit" event at 0.3. "SuperAttack" is entered only when "superattack" is greater than 0 and is the only place MonkeyAttack runs. So the MonkeyAttack logic runs only if something raises "superattack". For the CharacterController player, the bump-into-a-car path probably only raises "attack", so MonkeyAttack never runs for it. Whatever MonkeyAttack handles, probably the busy state or the follow-through, is skipped.

I want one attack that does everything, so I am stacking MonkeyAttack onto the "Attack" state next to Attack and keeping the 0.3 "AttackHit" event, and I am dropping "SuperAttack". Another option is to keep the separate state and make the character path also set "superattack". That keeps two parameters and two transitions that must stay in step. A second state only makes sense if the two attacks actually differ, and here they don't: the single "attack" trigger is what the player does. Putting both behaviours on one state means that entering it always runs both, in the state's 0.6 length. I still need to look at whether anything else sets "superattack" or refers to a "SuperAttack" state by name. With the state gone, any such parameter set is harmless, but a lookup by name would break.

The second problem is the TutorialManager built under the HUD. It is wired to the joystick, shooting joystick, weapon-switch button, jump button and transform button, plus popups and level data objects. The character player has none of those controls, so in that mode the tutorial either points at objects that don't exist or are unused, or it drives UI that doesn't matter. Either way it could probably interfere with input or throw. I am wrapping the whole tutorial setup in a check on characterPlayer so it is only built for the robot. The robot scene keeps building exactly the same tutorial object, with the same fields and the NotInRangePopup still deactivated. Only the character scene loses it.

Edge cases: anything that looks the tutorial up, such as the References setup that follows or a check of the isTutorialFinished preference, must cope with it being missing in the character scene. I still need to check whether References or other scripts expect a TutorialManager to exist. The monkey attack is non-looping, so the player has to come out of it when it ends. If MonkeyAttack clears the busy flag on exit, that now happens on every attack. I should confirm that having Attack and MonkeyAttack on one state doesn't double-apply damage or run the exit logic twice.

Other files probably change as well: the character player's collision handling that raises "attack" on contact with a car, and possibly the scene-building code that decides characterPlayer for the CharacterGameplay scene. I'll make sure the flag reaches this spot.

The test should load CharacterGameplay with the tutorial preference set to finished, place a TrafficCar just in front of the player, and push the stick forward for a short wait. It should check that the player controller reports isBusy and that Variables.isAttack is set. Then it releases the stick, waits about a second, and checks that the car's TrafficHealthManager health is below 100 and that the player is no longer busy. That pins down the whole path: contact starts the attack, the hit lands, and the player is released afterward.